The task configuration exposes the last storage-term check date under a misspelled name, StrorageTermCheckDate, and every caller, including the tests, has to repeat the typo. The property should be called StorageTermCheckDate. Settings files that users already have on disk must keep loading and saving the same way, so the stored data must not change. The directory and file comparison code and the monthly polling check also use throwaway local names such as tmps1, ttt, ct and pollingMindays, which make them hard to read. They should get descriptive names. Behaviour must stay exactly the same.

The task config class keeps a private field _strorageTermCheckDate and exposes it through a public StrorageTermCheckDate property. The task manager reads it to decide whether at least a day has passed before running OptimizedBackupStorageTerm, and then sets it to DateTime.Now. A form copies it from one config to another before calling TaskManager.Update. The XML reader and writer persist it, and the retention tests set it directly. The misspelling has spread to all of these places.

I am renaming both the field and the property to the correct spelling and updating every call site: the interval check and assignment in the task manager, the copy in the form, the load and save code in the XML serializer, and the test assignments and assertion. The one place I leave alone is the XML element name. The serializer reads and writes an element literally named "StrorageTermCheckDate". If I corrected that string, existing settings files would no longer supply the value, and the last check date would probably fall back to whatever StringToDate returns for a missing value. That could trigger an unexpected retention pass or lose the stored date. I could read both spellings and write the new one, but that adds migration logic for no user-visible gain. So the persisted format keeps the old spelling, and only the C# member name changes. It's worth a quick search afterwards for any other reference to the old member name, for example in reflection-based test helpers or other forms.

In the monthly branch of the polling check, the local pollingMindays holds this._polling divided by (24 * 60 * 31), and its negative is passed to AddMonths. It is really a month count, so I am naming it pollingMonths. I am deliberately not touching the arithmetic, the first-of-month normalisation of logNow and logCheck, the processingTime fallback to DaysInMonth, or the comparison, because the goal is readability only.

In the change-detection method, the directory pass builds two lists, one from MonitorPath and one from the backup folder bf, returns true on a count mismatch, and then, for each monitored directory, strips the root to get a relative path. It looks up the backup entry with the same relative path, returns true if none is found, removes the matched entry, and compares creation times with DataCasts.IsSameTime. The file pass does the same over mf and bmf, except that the backup-side path also has a trailing ".tcgz" stripped before comparing, and it uses last-write times. I am naming these monitorDirs, backupDirs, monitorDir or monitorFile, relativePath, itemRelativePath and index. Every return path, including the early false on IsCancel, stays as it is. A known quirk remains: the relative path comes from string Replace rather than a prefix strip, so a root string that repeats inside a path would be replaced more than once. Changing that would be a behaviour change, so it does not belong in a rename.

Because the anonymous delegates capture relativePath and bf, I need to check that the new names don't shadow anything in the enclosing scope and that the ".tcgz" regex still applies to the backup-side variable rather than the monitor side. The compiler will catch missed references to the renamed property, but it won't catch a swapped local.

For tests, the existing retention tests, once updated to the new property name, should still show that a check 23 hours old leaves both generations, while one a day old prunes to "gen1" and advances StorageTermCheckDate to at least now. Beyond that, a round-trip test should show that a config saved and reloaded keeps its StorageTermCheckDate, and that an XML file containing the old "StrorageTermCheckDate" element still fills the renamed property.